The PropertyChanged event accessors in this control are hard to read. The lock-free add and remove loops use locals named propertyChanged, propertyChanged2 and value2. These give no hint of which one is the snapshot being compared and which is the value just read back from the field, and one local shadows the field's own name. A sibling control in the same namespace has the same problem, and there the backing field is called vp. The accessors should say what each value means, and behaviour must not change.

Both accessors read this.propertyChanged into a local. Each then loops: it copies that value into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the field. It repeats until the value handed back equals the copy it compared against. The logic is right, but the names hide it. A local called propertyChanged sits beside a field of the same name, and the only thing telling them apart is the this. prefix. The "2" suffixes say nothing about which value is the expected one and which is the fresh read.

I am renaming and nothing more. The copy taken at the top of each pass becomes snapshot. The value CompareExchange returns becomes current. The delegate being installed becomes combined in add and remaining in remove. I keep the CAS loop as it is rather than swapping it for a lock or for the usual field-like event. The existing comments describe this lock-free retry, and changing how it synchronises is a separate decision from making it readable. The reference comparison through (object) and the retry condition stay the same.

The sibling control gets the same treatment, so that the two classes read alike. Its field vp becomes propertyChanged, its SetChanged null check and invoke follow the field, and its value2 local becomes combined or remaining. I should check that nothing else refers to vp. A test only needs to confirm that subscribing and unsubscribing still adds and removes handlers, and that SetChanged raises the event with the given name.